The camera-setup handler in GameController is misspelled as "InstantateCamera". The typo makes the code harder to search and read, and it doesn't match the event it handles, OnCameraInstantiate. The method should be spelled correctly, and its behavior must stay the same.

GameController has a private method, InstantateCamera, that destroys any existing cam before creating a new one. The class subscribes that method to GameEvents.OnCameraInstantiate in one place and unsubscribes it in another. The name drops an "i" and no longer matches the event. Anyone searching for "InstantiateCamera" won't find it. I'll rename the method and update both the += and -= lines together. If only one of them gets the new name, the code either won't compile or will fail to remove the same delegate it added.

The method is private and is referenced by the method group rather than by a string, so the compiler should catch any reference I miss. I haven't checked whether another file, a SendMessage call, or an inspector binding refers to the old name as a string, so I'll search the project before I finish. Nothing about the method's behavior changes. A play-mode check should confirm that raising OnCameraInstantiate still replaces the camera, and that after the handler is unsubscribed, raising it again does nothing.